The list of conditions for the HEVC video codec profile is named as if it were for AV1. This misleads anyone who reads or edits the codec profiles. The name should match the codec it configures, and behaviour must stay exactly the same.

Inside the codec profile builder, a list called conditionAV1 collects the ProfileCondition entries. When disableBandWidthLimit is false, it gets a VideoBitrate LessThanEqual condition. It always gets a Width LessThanEqual condition. The list is then attached to a CodecProfile whose Codec is "hevc". The comment above it already speaks of a single codec profile with a 30 Mbps and 3840-width cap. Only the variable name points at AV1, which looks like a leftover. Someone adding a real AV1 profile later could easily confuse the two.

I'm renaming the local to conditionHevc at its declaration, at both Add calls and in the Conditions assignment. This keeps it in line with the naming used by the neighbouring conditionH264Part1. It is a local variable, so no other code depends on it and nothing else needs to change. The condition values, the bandwidth toggle and the codec string stay exactly as they are. A test could assert that the hevc CodecProfile still has a bitrate condition only when the limit is enabled, and a width condition in both cases.